The power options grid returns its weekly schedule based on where each row sits in the grid. If rows end up in a different order than they were loaded, for example after sorting, the wake and sleep times come back attached to the wrong days. The schedule that is read back should keep each row tied to the day it was loaded for, whatever the row order.

Today the `Schedule` getter loops over `dgvPowerOptions.Rows` and passes the loop variable `row` to `DetermineDayOfWeek`, together with the current UI culture's `FirstDayOfWeek`. The row position is the only link back to the day. That holds only while the grid keeps the order it had when the schedule was set. Any reordering shifts the moved rows' wake and sleep settings onto other days without any error. The grid already has a hidden day index in its first column, so I want the getter to read `Cells[0].Value` and pass that to `DetermineDayOfWeek` in place of the row number. I still need to check that the setter really writes that index for every row and uses the same numbering that `DetermineDayOfWeek` expects, which is relative to the first day of the week. I also update the summary and inline comments so they describe the stored index rather than the row position.

I convert the cell value with `Convert.ToInt32(..., CultureInfo.InvariantCulture)`. That accepts a boxed integer and also a numeric string if the column is text-typed. One edge case: an empty cell converts to 0 and maps silently to the first day, so the column must always be filled. The culture-dependent mapping is a separate problem and is not addressed here. A test should load a week, reorder the rows, read `Schedule` back, and check that each `PowerOptionDay` keeps its original day and times.